The list look-ups GetExistingObjectsOrCreateOneWithTwoKeys and GetExistingObjectListOrCreateOne are named "or create one", but when nothing matches, the first gives an empty list. Callers expect a single new, unsaved object of the asked class, as the single-object look-ups give. Make the list look-ups do the same.

The test that looks up HSEvent rows for a show with no matching data collects what each single-object look-up gives into created. It then checks that every entry has ClassName "HSEvent" and a null ObjectId, meaning a fresh, unsaved object. FindUniqueObjectAsync, FindUniqueObjectWithThreeKeys and GetExistingObjectOrCreateOne are held to that today. GetExistingObjectsOrCreateOneWithTwoKeys is instead asserted to return an empty list, with a comment that the list look-ups give nothing when nothing matches. That contradicts the method's name, so a caller relying on getting one object has to special-case the empty result. GetExistingObjectListOrCreateOne is probably in the same state, but it still needs a look.

I want both list look-ups to return one new unsaved object of the asked class when nothing matches, and to return what they find otherwise. The test should take the Single() element of each result and hold it to the same ClassName and null-ObjectId checks as the other look-ups. I query classId "406" for the two-key call and goCd "2" for the dictionary call, so no existing row can satisfy them. The old empty-list assertion and its comment go.